In the long-poll method in the Ids namespace, the background task and its error helper are named `f` and `kh`. Those names say nothing about what they do, which makes the reply and retry flow hard to follow and review. They should get descriptive names, and the comments should match, with no change in behaviour.

Right now the method builds a cancellation source and hands `f` to `Task.Run`, then returns `Tup.CToken` at once. Inside `f`, `Tup.Resp.GetAwaiter().GetResult()` blocks a pool thread until the long poll completes, fails or is cancelled. A non-success status code, or any exception caught by the bare catch, calls the local `kh`. `kh` starts another `Task.Run` that waits 1 second before onError so a failing server is not hit in a tight reconnect loop. The logic reads fine. The one- and two-letter names are the only trouble, since a reader has to trace each call site to learn what `f` and `kh` mean.

I'll rename `f` to AwaitReply and `kh` to ReportErrorAfterPause. Both are local functions, so nothing outside the method can refer to them and no other file needs to change. The comments that mention `f` need updating to the new name so they stay accurate. I'm not touching the control flow, the delay or the blocking call, so existing behaviour should be unaffected and any existing tests should still pass without modification.